On Android, the PDF viewer stays blank when the file is downloaded after the page is already showing, as with the guarantees PDF under My benefits. Setting the view's Url later should load that file, just as a Url set before the page appears does.

Today the Android renderer loads the document only in OnElementChanged. There it points the WebView at the bundled pdf.js viewer, file:///android_asset/pdfjs/web/viewer.html, and passes the URL-encoded Url as the file parameter. That runs once, when the element attaches. PdfWebView.UrlProperty has no change handler, so any Url assigned afterwards is ignored. A propertyChanged callback on the bindable property is one option, but that lives in shared code and cannot reach the Android control. Instead I override OnElementPropertyChanged, call the base first, and when the property name matches UrlProperty.PropertyName I re-run OnElementChanged with Element as both the old and the new element. That reuses the one existing load path.

I still need to check what else OnElementChanged does. Repeated settings or subscriptions must not pile up, and a null or empty Url should probably not trigger a load. The doc comment on UrlProperty also needs updating, since it currently says setting Url loads nothing. A test should open My benefits, let Garanties.pdf be written into the app data directory after the page appears, and check that the viewer then shows it.